Some code that handles server replies has no matching enum members to compare against, so it won't build against the shared enum definitions. Callbacks and error checks need a success value in NetworkException and ErrorCode. The attendance event needs named reward codes that match the message item codes the server sends. PopupMessage needs a named Help image for the clover. An enum that nothing uses should go.

Right now NetworkException has no member for success: it begins at Maintainance = 6. ErrorCode goes from UNDEFINED = -1 straight to TIMEOUT = 9. So any code that checks for success has to compare against a bare 1. Protocol.ERROR.SUCCESS and NetworkResult.Success already use 1 for success. I'll add Success = 1 and SUCCESS = 1 so both enums line up with those. I need to confirm that no existing member of either enum already uses 1. The shown members don't, but the hidden ones need a look. EffectEnemyAttackType probably has no users left, though I should search before I delete it.

Reward codes are moving from RewardItemType to Pokopang.MessageItemType, which the coupon popup now uses. The attendance code reads RewardType.type under names like REWARD_CASH and REWARD_LOTUS. I'll define the new rewardType members as casts of the MessageItemType values rather than typing in literal numbers, so the two can't drift apart. The lowercase name is unusual, but callers already use it. SpriteType only needs Clover, which names an image under Help/ for PopupMessage. A test should check that the success members equal 1, that each rewardType value equals its MessageItemType counterpart, and that a Gem reward in attendance updates the gem count.